When a device sends GPS data for the first time, its first report is dropped. The code seeds the device's last-update time with the current time, so the interval check fails right away. A newly seen device should have its first report processed immediately, not after one full GPSDataProcessInterval.

Right now, when _devGpsLastUpdateTime has no entry for sDeviceID, the code adds one set to DateTime.Now. The next step is CommonHelper.TimesUp against GPSDataProcessInterval, and that check is made against a timestamp just set to the present. It probably returns false, so the first report is thrown away, and the timestamp only moves forward once a report gets through. A new terminal therefore shows no position until a second report arrives after the interval. The simplest fix is to seed the entry with DateTime.MinValue so the first check always passes. The existing assignment of DateTime.Now after the check then starts the throttling from there. I also update the comment so it no longer says the seed is the current time.

I could skip the check for newly added devices with a flag, but a sentinel timestamp keeps a single code path. I still need to confirm that TimesUp does plain subtraction and doesn't overflow or misbehave with MinValue. A test should check that a new device's first report is processed and that a second report within the interval is dropped.